When a keyframe is copied from another, its fill and stroke brushes are not duplicated. The copy ends up without its own brush, so editing one keyframe can affect the other or leave it with none. Each copied keyframe should own an independent brush that matches the source's.

The copy logic currently takes m_drawStroked, m_drawFilled and m_lineWidth from the source keyframe and stops there. m_fillBrush and m_strokeBrush are never set, so the new keyframe either lacks brushes or relies on whatever it was constructed with. Sharing the source's brush references would be wrong too, because the brushes are probably mutable and owned by one keyframe. I'll copy a brush only when its flag is on: m_fillBrush when m_drawFilled is set, m_strokeBrush when m_drawStroked is set.

Brushes already know how to serialize via Save and be rebuilt via CImageBrush.CreateBrush(owner, node). Round-tripping through a temporary XmlDocument reuses that path for every brush subtype, and the new brush is created with this keyframe as its owner. I don't need to write a separate clone method for each brush type. I'm assuming Save writes a single child element under the holder, which FirstChild then picks up; that still needs a check. A test should copy a filled and stroked keyframe, change one brush, and confirm the other keyframe's brush is unchanged.